When an existing agent commission entry is opened for editing, the bill list only shows the bills already attached to that entry. Bills for the same agent that are cleared purchases and have not yet been assigned to any commission entry do not appear, so they cannot be added during an edit. Editing should show the entry's own bills together with the unassigned ones. Also, when loading fails, the open data reader should not be left open.

The query that loads commission bills filters on IM.IM_CommId equal to EditId. For a new entry EditId is 0, so it picks bills with no commission entry, which is right. For an edit, EditId is positive, so it returns only that entry's bills. Any bill still unassigned is dropped, and the user cannot extend an entry they have already saved. The other filters stay as they are: R_Type 'P', R_Clear 'T', the agent Id and the optional IM_Id list. What I need to change is the commission condition. It should accept IM_CommId = EditId or IM_CommId = 0, wrapped in parentheses so the OR does not leak into the AND chain. When EditId is 0 both sides are the same, so new entries behave exactly as before. I'll update the comment to match. Bills that belong to a different commission entry must still be excluded. A test should check both cases: with EditId 0 only unassigned bills come back, and with a positive EditId the entry's bills plus the unassigned ones come back, never another entry's bills.

Separately, the catch block shows the message, logs it and returns null, but it can leave the MySqlDataReader open. A reader that stays open probably blocks later commands on the same connection. I'll initialise dr to null and, in the catch, close it when it is non-null and not already closed. The check covers failures that happen before ExecuteReader runs.